A local flag in the seamless-update initialization is named bInitByHandler, but it is true when the state was INIT_BY_COMMAND. Readers take the name to mean the opposite of what it tracks, and that makes the debugger-wait, updater-run and terminate-on-nothing-to-highlight branches easy to misread. The name should say what the flag holds, with no change in behaviour.

The flag is read from SeamlessState before that state is overwritten, and it is true exactly when the state equals InitState.INIT_BY_COMMAND. It is negated in three places. When it is false, initialization waits for a debugger to attach and runs UpdaterInstance. It is also used in the cleanup check: when HighlightItems is empty and the init did not come from the command, Terminate runs and the state goes back to NOT_INIT. The name "ByHandler" suggests the reverse case, so anyone reading "!bInitByHandler" has to check the assignment to learn which branch fires. I will rename the flag to bInitByCommand so the name matches the enum value it compares against.

I am not inverting the flag's meaning, which would mean flipping every condition and risking a slip. A plain rename leaves every comparison and negation as it is. The variable is local, so no other code depends on it. This fits with the other misleading local names being cleaned up at the same time. Behaviour stays the same, so existing tests of command-driven versus normal initialization should pass unchanged.